Copying a view's orientation onto another view carries over the camera frame and pivot but leaves the eye-to-pivot distance at its old value. The target view ends up zoomed differently from the source. Copying orientation should reproduce the same camera placement, including that distance, while leaving colours and display codes untouched.

Today SetOrientation copies the up vector, the right vector and the pivot centre from the source ViewParameters, and it probably copies the view direction as well. It does not copy SE.Distance, so the eye stays at the target's old distance from the new pivot. The copied view ends up with the same direction but a different zoom. I want the distance to travel with the frame, because the position of the eye depends on it just as much as on the vectors and the pivot.

The narrow fix is to assign SE.Distance from vp next to the other setters and to update the doc comment to say so. I could copy the whole SE block instead, but that block may hold things that are not orientation, so I copy only the distance. I should still check whether a setter exists for the distance that refreshes derived state. A test should copy an orientation between two views with different distances and check that the distance, the vectors and the pivot match while the colours stay as they were.